The report formatter no longer fits the driver's reworked logging. Its logger needs an extra context argument, and the old Trace audit level is probably gone now that the audit levels follow the host's log codes. The formatter should build, and it should keep logging its developer diagnostics at a low, debug-style level alongside the "ReportXML is not correct." error, so a bad report can still be diagnosed.

The formatter has three failure paths that return an empty string: the report XML is null or empty, the serializer cannot deserialize the reader, or an exception is thrown inside Format(). Each path writes a detailed diagnostic at EAuditLevel.Trace and then an Error entry saying "ReportXML is not correct.". On the deserialize path it also dumps the raw XML through _logger.Trace. The constructor builds its logger as DriverLogger(this). The shared infrastructure has been reworked: LogErrorCodeConverter now maps host codes to Message, Abort, Warning and Error. The logger constructor probably now takes a second argument for context as well. Until the formatter follows both changes, this file will not compile.

I will move the diagnostic lines to EAuditLevel.Debug, which is the closest remaining level meant for developers. I will leave the Error messages and the exception argument as they are. The formatter has no module or instrument identity of its own, so I pass string.Empty as the logger context rather than making up a name. The _logger.Trace(_reportTypeXML) call is a logger method, not an audit level, so it probably stays as written, but I should confirm that it still exists. A test should configure an NLog memory target at Trace level and run each of the three paths. For each one it should assert that the result is empty, that a debug-level diagnostic is logged, and that the error message follows it.